The command-line tokenizer can write each token and, with -p, its position, but it cannot say which lemmas a token has. Users want a -l option that puts each token's lemmas after it on the same line. When combined with -p, the lemmas should come before the position, so lemmatized output is usable in processing.

The tool already writes one token per line and ends each sentence with a blank line. With -p, it appends the token's start offset. The shipped Croatian lemmatizer behind CroLemmatizer.Instance can already return every lemma for a form. For "je" that is "biti" and "ona", in that order. For a form it does not recognise, like "Ona" or "Danas", it seems to return the form itself. So all -l has to do is append GetLemmas for each token, separated by spaces, without any lookup of its own. Putting the lemmas before the offset keeps the number as the last field. Scripts can then parse the line from both ends.

The tests should check the exact text for "Ona je kod kuće.". That covers a token with two lemmas, a capitalised token that is not lemmatized, punctuation lemmatized to itself, and the trailing empty line. A second test should run -p and -l together and check the field order. The argument parsing and the writer both need a look to see where the new flag fits.